The shared capture-mode setting goes by different names in each plugin (Live, Off, Disabled, Default, MODE_OFF and others), which is confusing and inconsistent. Every plugin, this one included, should use one shared set of modes, None, Capture and Playback, and default to None.

Today this plugin's hidden CaptureMode property defaults to Selrifen.Capture.Capture.Live. The comment in InitializeCaptureUtil says Live and any other unmatched mode map to an empty flag, which goes to the capture utility as is. Other plugins refer to the same "no capture" idea as Off, Disabled, Default or MODE_OFF. They also use On, Yes or Enabled for capture, and Replay or LivePlusPlayback for playback. The shared enum is being reduced to None, Capture and Playback. Here that means the default becomes None and the comment names None as the mode that falls through to an empty flag.

I am not adding a mapping or alias layer, because that would keep the scattered names alive. The rest of the InitializeCaptureUtil switch still needs a look: its capture and playback arms must use the Capture and Playback members. Stored settings that hold an old name such as Live probably also need checking. A test should pin down two things: the default is None, and None yields an empty capture flag.